When an existing price list is opened for editing from the lists grid, its "from" time does not appear in the form, and saving a rename can alter the stored start and end times. Editing should show the saved times and keep them unchanged on save.

Double-clicking a row in grid_listas loads the list into the form. The test currently checks only Txt_nombrelista and txtTerminal after the load, and only Nombre_lista after Aceptar. Nothing checks the time range. I suspect the grid_listas_CellDoubleClick handler never fills the start-time control. The save path then probably writes whatever that control holds, likely a default or an empty value, into Hora_desde. Hora_hasta may be affected the same way. The fix needs two parts: load both stored times into their controls when the row is opened, and send the control values back unchanged in the update. Patching only the update SQL to skip the time columns would hide the problem while the form still showed wrong times. The control is named DateTimePicker_horadesde but the test reads it as a TextBox. The reason for that name is unclear, and I will keep the name as it is.

Formatting is the main edge case. The stored value reads as "9:00:00 AM", so the displayed text must match that format and not a reformatted one such as "09:00" that a culture setting could produce. If the form normalises the value, the round trip must still store the identical string. The test pins two things: the start-time text shown after opening the row, and, after the rename, the name concatenated with Hora_desde and Hora_hasta read back from the database. That confirms both times survive the save. The seeded values are probably 9:00:00 AM and 11:00:00 PM, and I still need to check that against the fixture.